The web view popup decides whether to run its load-complete handling by doing a plain substring check on the whole loaded URL for "payments.html" or ".nif.". That means any page whose query string, fragment or path happens to contain those strings also triggers the payment handling. It should only react to the real payments page on our own home host, or to a page hosted on a ".nif." domain.

Separately, player nicknames containing characters such as "|" or "&" corrupt the delimited data sent to the third-party payment URL. Nicknames need to arrive there intact.

In the load-complete path of WebViewPopup, after a successful load and webView.Show(), the code turns webView.currentUrl into a string and checks whether it contains "payments.html" or ".nif." anywhere. A redirect parameter or fragment carrying either string is enough to fire the payment flow. I'll parse both the current URL and _webURL with Uri.TryCreate as absolute URIs. The page counts as a payment page only if its host equals the home host and its AbsolutePath ends with "payments.html", or if its host contains ".nif.". If either parse fails, I treat the page as not a payment page and return early, the same as today's "don't need" branch. NewWebViewPopup.OnLoaded does the same kind of check on its msg string, so it gets the same host-based ".nif." test. Doing the check on parsed host and path, instead of tightening the substring match, removes the ambiguity completely.

The payment query is built by joining fields with an escaped "||". data.Nickname is inserted raw, and it is free user text, so it can break both the delimiter and the URL. I'll run it through Uri.EscapeDataString and default null to empty. The other fields are probably controlled values. The receiving side still needs a look to confirm it decodes the nickname. Tests should cover a query-only match being rejected, a real payments path being accepted, an unparsable URL, and nicknames containing "|", "&" or spaces.